In the item view model's copy and delete paths for stored views, the local variables have meaningless names: uni, request2, config2 and result2. The numeric suffixes only exist because earlier switch branches already use the plain names, and the names say nothing about what each value holds. The result is hard to read and easy to mix up with the neighbouring branches. The names should state each value's purpose. Behaviour must stay exactly as it is, because this is a readability cleanup only.

In the StoredView branch of the copy logic, the code builds a UnifiedView from the stored view's XML content and gives it a fresh Guid. It keeps the original name, writes the XML back into the stored view and makes that Guid the stored view's ItemId, so the copy is saved under its own id. It then sends a SaveStoredViewRequest for the user's root id. In the delete switch, the StoredView branch builds a confirmation config, awaits ConfirmAsync, and on a true result sends a DeleteStoredView request. The locals there are uni, request2, config2 and result2, and the suffixes clearly dodge name clashes with earlier cases in the same switch.

I am renaming them to copiedView, saveStoredViewRequest, deleteStoredViewConfig and deleteStoredViewConfirmed. These names are specific enough that they cannot collide with sibling branches. I am also dropping the Acr.UserDialogs prefix on ConfirmConfig, since the initializer on the same line already uses the short name, so the namespace must already be imported. I considered wrapping each case in braces so the plain names could be reused. That only hides the problem; descriptive names fix it. The inner request inside the confirmed branch is left as it is, because it does not clash and its scope is narrow. Nothing else in the file has to change, and the same kind of cleanup is being done in other view models.

The behaviour of both branches must stay identical. That means the same Guid overwrite, the same ItemId assignment, the same request types and arguments, and the same confirm-then-delete flow. There is no new logic to test. At most, an existing test should still confirm that a copied stored view is saved with a new ItemId and that a delete runs only after confirmation.